Handlers such as the update handler for document types are split into `partial` pieces spread across files, so no single file shows a whole handler. This makes them hard to read and review. Each handler should live in one file that declares its own dependencies and logic. Update behaviour must stay exactly the same.

Right now `UpdateDocumentTypeCommandHandler` is declared `internal sealed partial`. This file only declares `_tokenHelper`, yet the constructor takes `IUnitOfWorkContext` and `ITranslate` as well. The matching `_unitOfWorkContext` and `_translate` fields probably live in another partial piece. Once I drop `partial`, this file has to declare those two readonly fields itself. I also have to delete or merge the other piece, or the compiler will report duplicate members or a conflicting declaration. The related ordering query handlers get the same consolidation, with constructors and `Handle` brought into one file.

I'm dropping the explicit `MediatR`, `Responses`, `IRepositories` and `IHelpers` usings from this file. That only works if those namespaces are available as global usings, which I still need to confirm. The handler logic probably throws a custom exception, so this file needs the `CustomExceptions` using. The main check is that the project builds and that updating a document type by Code gives the same response and errors as before. An existing handler test, if there is one, should pass unchanged.